The joystick element handler interface uses names like position, velocity, saturation, axis range and dead zone. These names do not match what the callers actually pass, which is stick X/Y values, extra stick axes, hat angles and button values. The signatures should describe the real data, so that implementers and readers are not misled.

Right now IJoystickElementHandler declares SetPosition, SetVelocity, SetSaturation, SetAxisRange and SetDeadZone. The XboxHidJoystick code uses them for something else. Poll and the change-event path call SetPosition with a collection's first element, which is stick X. SetVelocity gets the last element, which is stick Y. SetSaturation gets button values. SetAxisRange gets field-element values, and SetDeadZone gets hat angles. The doc comment on SetAxisRange even claims it takes min/max raw bounds, yet it is called with an index and a single scaled value. The parameter lists also disagree: the interface has int lower/upper and min/max, while the callers pass stickIndex, an inner index and one value.

I rename each member to what it carries: SetStickX, SetStickY, SetButton, SetStickAxis and SetStickHat. The index parameters become stickIndex, buttonIndex, axisIndex and hatIndex, each named for what it counts, and the hat takes an angle. The doc comment explains that axisIndex counts the stick's axes other than X and Y. JoystickManager's explicit implementations have to follow, and its Notify helpers get matching names. All the HID call sites also need updating.

A test should pin down which element-type code each setter passes to elementChangedCallback, 0 through 4. It should also check that button indices arrive in the inner-index slot, with 0 in the stick slot.